The mode member on the shared Master selection state has been renamed elsewhere in the project, but FormatSettingsForm still reads and writes it under its old name nPrc. Its comments also still use that name. The form should follow the new name so the project builds again. Clicking the 書類案件名, 書類覚書１, 書類覚書２ and 合計請求書ＩＤ columns should behave exactly as before.

In the cell-click handler, FormatSettingsForm turns the clicked column into a mode by storing i1Col - 1 in Master.nPrc. It then branches on that mode. For ePrc.Upd it reads the current column-1 text through qXta_Get and passes it to the lookup. For ePrc.New_ it writes Master.qSel back into column 1 with aXta_SetTxt. The Master member has been renamed to Price, and SheetReportForm, DocumentForm and CombinedInvoiceForm are being switched to it. This form is one more caller that has to move.

I could keep a compatibility alias named nPrc on Master, but that would leave two names for one value. A plain rename keeps every caller consistent. I change the assignment, both comparisons, and the two comments that mention Master.nPrc, including the note about one-based numbers. Nothing else in the logic moves: the same i1Col - 1 value and the same ePrc.Upd and ePrc.New_ checks. I should still search the project for any remaining reference to the old member name. A manual check should confirm that a button column in update mode passes the existing name to the lookup. In new mode, a confirmed selection should land in column 1.